The report test that runs a project and checks its emissions is unreliable. It depends on whatever project state and globals earlier tests left in the shared main window. The test should start from a fresh project and produce the report from properly recalculated land-use data, regardless of test order.

Today RunReportShowsTheProjectsEmissions takes TestProgram.MainForm as it is and starts entering project characteristics and land uses. The form is shared across tests, so leftover project data or globals can leak in. It then calls RecalcAllDefaults while the land-use page is probably not the active submodule, and moves to Reporting without reloading. The defaults are therefore recalculated against whatever page happens to be loaded. I'll click NewProjectToolStripMenuItem first, the same way DefaultsTests now does, so the test begins from a clean project. After entering land uses, I'll switch explicitly to the "LandUse" submodule and assert the switch with TestProgram.Messages in the failure text, so any blocking dialog is visible. Then I'll recalculate and call ReloadPage so the grid reflects the new defaults before reporting.

I prefer a per-test reset over relying on test order. For the same reason, DesignDocumentTests also clears gEMFACID when it rebuilds frmMain, so a recreated window starts with the globals a new process would have. The test should pin down that each submodule switch succeeds and that the annual report shows emissions.